The theme 13 farm playthrough test answers "no" when the game offers the bonus level, so it never plays the bonus activities. The file-touching round and the counting round that follows it (white squares, black squares, diagonals) go untested, and their rewards are never checked. The test should accept both bonus offers and play each of those rounds correctly. It should still finish the road on the map and return to the map scene. It should then confirm that every reward from activities 27 to 30 is granted, so regressions in the bonus path are caught.

Right now the scenario reaches "bonus_level", waits a little more than a second and clicks `noButton`. It skips straight to "we_want" and the road. The final assertion checks only Game_27_1, Game_27_2, Game_28_1 and Game_30. `theme13_cut_activities_28_29` gets its yes and no objects, but only the no object is kept in a field. Its count hints are never assigned, so the counting round would run with no hints at all.

To cover the bonus path I need a handle on the yes object. I'll add a `yesButton` field next to `noButton` and assign it in the same chained way as the no object. The flow then becomes: accept the bonus, answer "touch_a_file", "touch_d_file" and "touch_h_file" with clicks on cells in columns 0, 3 and 7, accept "bonus_extra_level", and type the three counts. I'll use 13 for white, 13 for black and 26 for the diagonals prompt. Those are the values I expect the game to check. If the activity defines them differently the waits will time out, and that tells me quickly.

The counting round needs `countWhiteHint`, `countBlackHint` and `countAllHint`. I'll take them from `hints[7]`, `hints[8]` and `hints[9]`, after the rank and file ranges at 1–3 and 4–6. That only works if the hint list is built with at least ten entries. I still need to check the count passed to the helper that builds the hints and raise it if needed.

The skip button is created by `Sprite` and, as far as I can tell, keeps its default position. Now the test clicks much more of the screen, including board cells and the answer box. A skip button that overlaps them could swallow a click and skip an activity without anyone noticing. I'll move it to (-8, -6, 0), off to the side of the yes and no buttons, which sit at (-3, -6, 0) and (3, -6, 0).

`Answer` currently sends the whole string in one `Host.Type` call. For the single answers used so far that was probably fine, but two-digit answers are likely to be read by a keyboard that takes input once per frame. Characters sent together could be dropped or merged. Another option would be to change how `native_keyboard` is simulated. Sending one digit at a time with a `Host.Frame()` after each is closer to a real child tapping keys and keeps the change inside the test. The comment on `Answer` should say this.

The end of the test stays the same: "final_2", the wait for a level load, and the check for "map_part_one_scene". I'll add a note that the next theme, gf_theme14, is reached through the map. The reward list grows to include Game_28_2, Game_29_1, Game_29_2 and Game_29_3. The failure message that dumped filtered log lines becomes just the reward name, since that is what identifies a failure. All together, the test should prove that accepting both bonus offers leads to "we_want", and that every reward from 27 to 30 is granted by the end.